The local variable names in the Note component make the note logic hard to follow. Many of them describe something other than what they hold. `toneDifference` holds the expected pitch. `startingTone` is a width threshold. `heightScaling` scales x. `hasLatinString` tracks whether a right-hand finger was recognised. There are also misspellings, such as `totalSpriteWidht` and `slurcalesize`, and throwaway names like `col3`, `a`, `tw` and `totw`. I want these locals renamed to say what they mean. Behaviour must stay exactly the same, so the pitch-check, slur, tie and fade code can be read and changed safely later.

Several locals in this class make the logic look wrong even where it is correct. In the play-line update, `startingTone` is 0.1 and is only compared against `newWidth`. The comment above it already has to explain that it is "a width threshold here". `toneDifference` starts as the note's `PitchNumber` and has the glissando offset added. It is then used as the target passed to `getClosestActiveNote` and as the centre of the `minmargin`/`maxmargin` window. So it is the expected pitch, not a difference. I will rename these to `minRemainingWidth`, `expectedPitch`, `minPitch` and `maxPitch`, and reword that comment to use the new name.

The other renames follow the same idea. In `TransformSprites`, `heightScaling` is `newWidth / spriteWidth` and multiplies `localScale.x`, so it becomes `widthScaling`. In the animation step, `widthFixed` is `animateStartWidth - width`, the width already consumed since the hit. It is taken off `spriteWidths[1]` and later converted to `coveredWidth`, so `passedWidth` fits. The ratio in the slur setup becomes `widthRatio`. The local scale vector in the slur branch becomes `slurLocalScale`. The sum loops in `CalculateTotalWidth` and `GetWidthFromSprites` both become `widthSum`. `playTimeTmp` is the absolute value of `playTime`, so it becomes `absPlayTime`. In `SetStartColors`, `col3` and `a` become `col` and `sr`. The misspelled `totalSpriteWidht` is corrected. In the right-hand finger switch, the flag is true unless the `default` branch fires for an unknown finger letter. It is combined with `hasStroke` to decide whether to destroy `strokeDirection`, so `hasRhFinger` describes it.

The tie loop needs care. The iteration variable is a `Tie` called `note`, which produces expressions like `note.note.Technical.PitchShift`. Renaming it to `tie` makes `tie.note` read as "the note of this tie". I have to rename every use inside that loop body: `xPos`, `width`, the vibrato check, and the per-point `Pitch` and `Time` reads. Missing one would either fail to compile or silently bind to something else in scope.

That is the main risk of a pure rename: a new name could collide with, or shadow, an existing member. I still need to check that the class has no fields or properties called `tie`, `col`, `sr`, `widthSum`, `expectedPitch`, `passedWidth`, `minPitch`, `maxPitch`, `widthScaling` or `absPlayTime`. `SetStartColors` declares `sr` in two sibling `if` blocks, as it did with `a`. Each declaration is scoped to its own block, so that stays legal. `widthSum` appears in two separate methods, which is also fine.

I am deliberately not touching any arithmetic, constants, conditions or control flow. The pitch margin of 0.7 plus `3 * (1 - glissandoRatio)`, the 0.55 vibrato step, the `/ 60f` time scaling, the fade formula and the destroy condition all stay as they are. The same goes for public members and method names such as `fadeAway` and `getClosestActiveNote`. Other scripts may depend on those, and this task is only about readability. Nothing outside this file should need to change, because every renamed identifier is a local or a loop variable.

For verification, the project must compile cleanly with no new warnings about unused or shadowed variables. The behaviour a test should pin down is unchanged output. The accepted pitch window around the expected pitch should be the same at glissando ratios 0, 0.5 and 1. A note should become failed once its remaining width drops to 0.1. Tie pitch points should sit under their own tie. The fade factor for a hit 0.05 s off should match the value before the rename. Any existing play-mode checks should pass as before.